Set_Appserver on the COM-visible data gateway takes two parameters named valueA and valueB, and the wrapper that builds the channel uses the same opaque names. The reader cannot tell that the first is the application server's host and the second its port without reading the endpoint-building code. The names should state their roles everywhere they appear, so COM callers and maintainers pass the arguments in the right order.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through ServiceWrapper, which composes a net.tcp address from the first value, a colon, the second value and the contract name. InicializaServer replays those stored fields when it reconnects. So the first value is the host and the second is the port, but nothing in the names says so. The ServiceWrapper summary even has to explain that valueA is the host and valueB the port. I'll rename the parameters to host and port in Set_Appserver, in the IDataGateway interface and in the ServiceWrapper constructor. I'll rename the backing fields to g_host and g_port, and update the InicializaServer doc comment and the wrapper summary to match.

This is purely a rename. The parameters stay strings, and the order, the abort-then-rebuild behaviour and the address format are unchanged. Converting port to an int would be more descriptive, but it would change the COM-visible signature and break existing callers, so I'm not doing that. COM clients calling by position are unaffected. Any caller using named arguments against the interface would need updating, so I still need to search the project for valueA and valueB. A test should pin that Set_Appserver(host, port) still produces an endpoint of the form net.tcp://host:port/ followed by the contract name. It should also check that InicializaServer reconnects with the same stored pair.